The designer GUI code sits under the App.Data namespace family, while the rest of the product and the data library it builds on live under C1.Data. The namespaces need to line up so everything builds and references resolve. The AddEntitiesForm should set and clear the schema designer's current object through a clearly named member, not the opaque `a`.

Today AddEntitiesForm imports App.Data.SchemaObjects and App.Data.Design and declares itself in App.Data.Designer.Gui. Some other files already reference C1.Data.SchemaObjects, so the naming is mixed and will not resolve consistently. I am moving every App.Data and bare Data namespace to C1.Data. That covers the using directives, the namespace declarations, and fully qualified type names such as the TabStatusBar, DiagramDesignerCtrl and Table references. I prefer a wholesale rename to alias directives or a shim namespace because aliases would keep the inconsistency alive.

In btnOK_Click the form calls ISchemaDesigner.a with theDiagram before adding entities and with null afterwards. The purpose of `a` is unclear from its name alone. I am renaming it SetCurrentObject on the interface, and in the clipboard code the call that was InvokeUserChangedSchemaHandlers becomes SetCurrentObject as well. Every implementer of ISchemaDesigner needs updating, which still needs a check. A build is the main test. A behavioural check should confirm the current object is set before entities are added and cleared afterwards.